When several item codes are loaded in one call, state from earlier codes bleeds into later ones. Once one code has a manufacturer match, a later code can come back as a "choose a manufacturer item" result, or lose rows already built for earlier codes, or skip the preset unit. Each code in the list should be resolved on its own, as if it were loaded alone, so multi-item loads return correct rows.

The loop over loadList relies on recCount and hasitem, but neither is reset per item, so both accumulate across codes. The comments even admit it: once the running total passes one, the method returns only the ManuItem candidate rows, and once any code matched, later codes never get strManuItemUOMPreset. The single-match branch is also wrong for any item after the first. It reads ItemNoFM and StockUnit from dtbl.Rows[0] and calls Rows.Clear(), which wipes every row built for earlier codes and may read the wrong code's temporary row.

My fix is to reset recCount and hasitem at the top of each iteration and to note dtbl.Rows.Count before this code's rows are added. In the single-match case I read that firstRow index and remove only that row with RemoveAt, not Clear. That keeps earlier results intact and works for the first item too, where firstRow is 0. I'm keeping the early return when recCount is above one, since choosing among manufacturer items is still the intended behaviour. It now fires only when the current code is ambiguous. I'll update the comments to match.

Tests should cover:
- a list where the first code has one manufacturer match and the second has none: both items are returned, and the second uses the preset unit;
- an unambiguous code followed by an ambiguous one;
- two codes that each have exactly one match, which must not trigger the candidate return.